When a player picks a faction, the progression screen command and the PvP faction handler each set the faction, most recent valid deck and its hero on the selection data with their own copies of the same code. This logic should live in one place so both entry points cannot drift apart.

The progression screen command's Execute and the PvP HandleFactionChosen repeat the same four steps. Each sets Faction, calls SelectedDeckProvider.GetMostRecentValidDeck, then writes DeckId and HeroId, and each uses null for both when no valid deck exists. One caller sets Faction before the lookup and the other sets it after. That order makes no difference, but it shows the copies are already drifting. The deck provider already owns the "most recent valid deck" rule, so I am giving it a method that takes the PlayerSelectionData and the faction and fills all three fields. The method takes the selection as a parameter rather than reaching into GameConfig, which keeps the provider free of that dependency.

Both callers become one call. The progression command then no longer needs the Engine.Data using, and the provider needs Engine.Dtos instead. The PvP caller should keep persisting the faction and updating the play button. A test should check that when a valid deck exists, DeckId and HeroId match that deck. It should also check that when none exists, the faction is still set and both ids are cleared to null, overwriting any earlier values.